The GameUI code that draws the dynamic banner no longer builds against the reworked UI and graphics helpers. It needs to compile again and still draw the banner rectangle and its end cap fully opaque, exactly as before.

Right now the banner block shrinks the `final` rectangle, then calls `g.DrawRectangle(final, banner)` and `g.DrawImage(...)` for the "dinamic_banner_end" image, with `banner` as the colour. Neither call passes an opacity. The drawing helpers now appear to want an explicit alpha argument, so these call sites no longer resolve. This file also probably relies on types that now live in `BeatEmUpGame.UI`, so it needs that namespace imported. The same rework is reaching other GameUI code, where instance-style colour calls such as `BlendTint` are becoming static `Color` calls.

I'm passing `1f` on both calls rather than reading an alpha from `banner` or from a fade value. That keeps the old fully opaque look and adds no new behaviour. The `DrawVertexQuad` call after them stays as it is. A visual check should confirm the banner and its end cap render the same as before, with no transparency.